The service has no general system-wide logger. Only per-folder queue loggers can be created. Messages that belong to no monitored folder, such as host startup and administration activity, have nowhere consistent to go. We want a daily-rolling system log file under the environment's log path, mirrored to the debugger when one is attached.

The logger factory already builds a shared base configuration through CreateConfiguration, which overrides the "Microsoft" minimum level to Warning. It also has CreateQueue for a MonitoredFolder. Nothing produces a logger that is not tied to a folder. The other platform work in progress, an ASP.NET Core administration Startup and Linux-aware path and lock handling, probably needs such a logger, though how it is wired in still needs a look. I'll add a method that resolves ILocalEnvironment from the context and combines its LogPath with loggingSettings.LogFileName. It reuses CreateConfiguration with LogEventSource.System, so the level overrides and enrichment stay consistent with the queue loggers. I'm not building a separate pipeline.

The file sink goes through WriteTo.Async so logging does not block callers. It rolls daily and also rolls on size at 10485760 bytes, keeping 90 files. I set shared: true because several processes may write to the same file. The Debug sink is added only when System.Diagnostics.Debugger.IsAttached. A test should check that the created logger writes to the combined path, and that it does not throw when no debugger is attached.